The test project keeps several private copies of the same helpers. Each test class that saves per-user rows has its own copy of the code that looks up the signed-in user's key, picks a random test date, and runs a block as another user. The workflow tests have their own run-as helper and build throwaway membership users inline. These copies have started to drift: the workflow run-as signs the default test user back in, while the others restore whoever was signed in before. I want one shared set of helpers that all these tests use, with a single, predictable rule for which user is signed in afterwards.

Right now the indirect cost tests each carry a private CurrentUserId, UniqueDate and AsUser. The comment, depreciation and workflow test classes carry the same helpers or close variants. CurrentUserId reads HttpContext.Current.User.Identity.Name and takes the first aspnet_Users row with that UserName. UniqueDate adds a random number of days, below 20000, to 1 January 1990, using a Random seeded from a fresh Guid's hash. AsUser swaps in a GenericPrincipal with the "Forms" authentication type and puts the previous principal back in a finally. The workflow class's RunAs differs: it always resets to WebHost.UserName, not to whoever was signed in before. NewRole there also builds an aspnet_Users row by hand against the "/" application.

Four copies of the same code is the problem. Fixing one, say so that UniqueDate collides less often or CurrentUserId copes better, means finding every copy. The two run-as versions already disagree on restore behaviour, so a nested call or a test that starts as a different user acts differently depending on which class it lives in. I'm pulling all of this into one static helper, TestRows, with RunAs, UniqueDate, CurrentUserId and NewUser. Each test class then calls it, and the System.Web and System.Security.Principal usings go away from those classes. I prefer this to a shared base test class because the helpers are stateless static calls, and the workflow class already exposes internal statics that other tests reuse.

For the restore rule, saving the previous principal and putting it back in finally seems right to me. It matches what most callers already assume, and it keeps nested RunAs calls correct. NewRole should then take its user from NewUser and reuse that user's aspnet_Applications for the role, so role and user stay in the same application. UniqueDate is still only probably unique, since two draws can land on the same day. I'm keeping that behaviour rather than changing it quietly here. The other test classes that may have their own copies still need a look.

Tests should pin three things down. After RunAs, even if the action throws, the signed-in name is the one from before the call. CurrentUserId returns the key of the user signed in at the moment of the call. The existing per-user save tests still pass when a second user saves a row on the same date.